The method that gathers attachment keys for an alias and key into a comma-separated string uses misleading local names. The accumulator is named as if it listed warehouses, and the loop counter is an unclear placeholder. Rename them so the method reads as what it does, with behaviour unchanged.

This method builds a query on cAttachmentTable, filtering by ialiaskey and by calias with single quotes doubled. It fetches the rows through PVStatic.Manager.GetTablebySQLCommand and joins the first column of each row into a string, with a comma before every row except the first. The logic is fine, but the accumulator is called seznamsklad, which suggests a list of warehouses. That name was probably carried over from similar code elsewhere. The counter xxx tells the reader nothing. I'll rename the accumulator to seznamklicu, a list of keys, to match the iattachmentkey it collects, and use the ordinary i for the index.

I'm deliberately not rewriting the concatenation with string.Join or a StringBuilder, and not touching the query. That keeps this a pure rename with identical output, including the empty string when no rows come back. Both names are locals, so nothing outside the method changes. A test can assert that zero, one and several rows give "", "k" and "k1,k2" respectively.